The gameplay tests for the tutorial, practice and career flows read private fields of game components (score texts, sliders, info-box headers, result panels, the offer popup, the bullet trajectory) through a helper from the `Host` namespace. That ties the test code to the host side, and this file has to import `Host` only for that one helper. Tests should instead reach component internals through the same test harness they already use to drive a match and find objects, so the suite depends on that harness alone. What each test asserts, and the values it expects, must stay exactly as they are.

In this file the tests already run everything through `Play`. They create it in a `using` block, wait with `play.Until`, and locate components with `Play.Find<T>()`. Reading a private serialized field is the one thing that still goes elsewhere, through `Wire.Get<T>(target, fieldName)`. Examples are `_headerText` and `_message` on the career info box, `_practiceTotalText` and `_progressSlider` on `ScoreController`, `_openedArsenal` on `WeaponListWindow`, `_taskID` on `CareerLevelButton`, `_buySecondChanceFor` and `_offerPopup` on `UIController`, the result panels on `MatchResultWindow`, and `_bulletTrajectory` on `ShootController`. That single dependency is the reason the file imports `Host`.

This is a problem of coupling, not of behaviour. A test that looks inside a component is test-harness work, yet the helper lives on the host side. Each new test file picks up the same import, and if the host code changes, every test suite that reads a private field breaks with it. The other test files, the multiplayer, shop and progress suites, use `Wire.Get` in the same way. So I am moving the whole suite over together, not just this file, to keep the tests consistent.

I will give `Play` a static `Get<T>(object target, string field)` with the same shape as the current helper. Every call site then changes only its receiver, and the generic type and the field-name string stay the same. I considered a small extension method or a local helper in each test class. A local helper would repeat reflection code across the suites. An extension would add a second place to look besides `Play`. `Play` is already where `Find` lives, so placing `Get` beside it matches how the tests read. Once nothing here references `Wire`, the `using Host;` line can go. Before removing it I need to check that no other type from `Host` is used in this file. Whether `Wire` can then be deleted depends on its other callers, which I still have to check.

The new `Get` must do exactly what the old one does for the cases used here. Several calls target fields declared on the concrete component, but some components may inherit the field from a base class, `BaseWindow` for example. The lookup therefore has to cover non-public instance fields up the hierarchy, or at least as far as the old helper did. It must also return value types unboxed correctly: `_taskID` is an `int`, `_openedArsenal` is an `AimType`, and `_buySecondChanceFor` is a `CurrencyType`. It must return arrays and Unity objects unchanged. One lookup sits inside the predicate of an `Array.Find` over every `CareerLevelButton`, so it also has to work on each button it is given. A field name that is misspelled or no longer exists should fail loudly rather than yield a default value, so a test cannot pass silently.

Nothing else in these tests changes. The expected scores, shot offsets, "LEVEL 1" and "LEVEL 2" headers, the "25" practice total, the 30 on the progress slider and the briefing text all stay as they are. `Shown`, `Offered` and the trajectory compensation in the shot helper only change how they read the field.

Verification is mostly that these tests still pass without edits to what they assert. It would also be worth a small check that `Play.Get` reads a private field declared on a base class and an enum-typed field, because those are the cases where a careless reflection lookup could differ from the old one. If a missing field should throw, a test should pin that behaviour down as well.